The forge tooltip shows the chance an item is kept on success and on setback using bare numbers typed into the display code. If the forge rules change, the tooltip can silently disagree with what actually happens. The tooltip should always reflect the real rule values.

Right now the tooltip builds its "Kept on a success" and "Kept otherwise" lines by calling ForgeRules.KeepChance with literal base chances, 0.45f and 0.65f. Those values belong to the forge rules, not to the tooltip. The actual roll probably uses the same base values inside ForgeRules, so the display keeps its own copy of them. If someone tunes the rules, the displayed percentages drift away from reality. I want the tooltip to read named base chances from ForgeRules, KeepAfterSuccess and KeepAfterSetback. That leaves one source of truth.

This fits the wider cleanup that swaps magic numbers for named values: ForgeData.MaxTier instead of 7, and IdolFamily.Battle instead of a cast to 0. I still need to check that the forge's real roll path uses these same named values, not its own literals. Otherwise the fix only moves the duplication. The tier, required, trophy and itemPrestige arguments and the liftPct suffix stay as they are. A test should check that the tooltip percentages equal KeepChance evaluated with the rule constants for a sample tier and prestige. It should also check that changing the constants changes the displayed text.